The maid-trip panel no longer builds because some types it relies on now live in the Maid namespace. It should compile again alongside the related API updates elsewhere, without changing how the VIP buy-allowance message behaves.

The panel's using directives cover LitJson, SimpleSQL and the Unity namespaces, but not Maid. Other files in the same batch are being moved onto renamed or re-signatured APIs: LoaderController instead of Loader, OpenUI taking obj, ViewPowerUp taking an argument, and a two-argument PlayKeySound2D. So this file probably references something that now resolves only through Maid. Adding the import is less churn than fully qualifying each use. I still need to check that the import introduces no ambiguous names against the existing namespaces.

In the buy-headoff branch, the FindAll lambda uses `p` for each Base_vip. I am renaming it to `v` so it reads as a vip and cannot be mistaken for any other `p` that may be in scope. The filter stays the same: it keeps entries whose lv is strictly greater than the user's vip. A check should confirm the file compiles and that, when the user is already at their buy-headoff limit, the same higher-level VIPs are still found.